The test helpers for Form_Main have two loose ends. The doc comment on DataFile says it returns the settings folder, but it returns a file path under ApplicationData whose folder it creates. The message-box text helper also reads a private field by hand instead of using the shared field reader. Fix both so the helpers read true and stay consistent.

DataFile takes a form and a field name. It reads that string field through the Field helper and turns backslashes into forward slashes. The summary above it says "the settings folder under ApplicationData", but the value is a file Form_Main keeps there, and the helper makes the folder. Someone reading the comment would expect a directory and could misuse it. I am rewording the summary to say it is a file with its folder made. The body stays as it is.

In the helper that captures message-box text inside WithDialog, msgbox_text is pulled with box.GetType().GetField(..., Private).GetValue(box). Field(form, field) already does this job elsewhere in the class. I am routing it through Field(box, "msgbox_text") so there is a single reflection path. I still need to check that Field accepts any object, not only a Form, and looks up the same binding flags as Private. Otherwise the lookup could return null. Tests that read message-box text should keep passing unchanged.